The restore image-list control still uses the old "not deleted" value of the backup file deletion reason. That value has been renamed in the backup logic, so the control no longer builds. It should keep counting only backups that are not deleted, and keep hiding deleted backups unless the user turns them on. Its resource lookups should resolve the same way the other restore views resolve them.

The control uses `BackupFile.DeletionReasonType.NotDeleted` in two places. The first is where it counts the `BackupFileViewModel` items that are still present. The second is the filter that returns only non-deleted entries of a `BackupFileCollectionViewModel`. That filter applies unless `ShowDeletedBackupFiles` is both enabled and checked. The deletion reason enum now calls its "nothing happened" value `None`, so both comparisons must move to it. The meaning stays the same: a backup counts and is listed when its reason is that empty value. Anything else, such as the `UserRequest` value the report deletion path now passes, means the backup is deleted. I only rename the enum value and leave the logic alone, because the checkbox conditions and the non-backup collection pass-through are already correct.

Two other restore views now import resources through an alias, `Properties = MelsaRa.DiskImage.Resources.Properties`. I do the same here, so `Properties.Resources` resolves unambiguously, probably because a plain namespace import clashes with another `Properties` in scope. The `MelsaRa.Shared.Lib.UI.Model` import is no longer needed and goes. I still need to search the rest of the solution for leftover uses of `NotDeleted`. A test should check that with the checkbox off, only backups with the empty reason are counted and shown, and that checking it returns the full collection.